A product date entered as a Local or Unspecified DateTime can be saved as the previous day. For example, 00:30 local time at UTC+2 is stored as the day before. The date column should keep the calendar day the caller gave, whatever the Kind of the value or the server's time zone.

Today the write converter on ProductDate leaves a Utc value alone. Any other value goes through ToUniversalTime before EF stores it in the product_date date column. Because that column keeps only the calendar day, the time-zone shift can move the day back or forward. The comment already admits this: 00:30 local at UTC+2 becomes 22:30 UTC the day before. The read side marks values as Utc so they do not shift a second time, which is correct and stays as it is.

For non-Utc values I take v.Value.Date and mark it Utc with SpecifyKind, rather than converting. That keeps the caller's own calendar day and drops the time part the column would lose anyway. Utc values still pass through untouched. For a Utc value that carries a time, the stored day is its UTC day, which is the same as before. Null still maps to null. I also update the comment to match.

A test should save a Local value just after midnight and an Unspecified one, then check that the stored day is unchanged. Running under a non-UTC zone is probably needed to catch a regression. It should also check that a read-and-write round trip gives back the same day.